Two problems affect derived sites. First, a "copy from date" gap fill warns the user about gaps in the wrong range. The warning should appear when the date being copied from falls in a day known to have gaps, not when the date being filled does. Second, when a derived flow has a coarser interval than its input flow, the averaged values are wrong. Samples are grouped off by one, the inputs of the last derived sample are dropped, and a block that starts partway through a sample is treated as complete. Derived values must correctly average whole groups of input readings.

In the gap-fill loop over m_MissingDateRanges, the check is made against gapFillMethod.m_FillFromDate. The message the user sees, srTheRangeYouAreCopyingFromContainsGaps, is about the source range. GapFillMethod keeps that source in m_CopiedFromDate, separately from m_FillFromDate and m_ToDate. So the check should test m_CopiedFromDate, and the comment should say the same. The silent-fill shortcut stays as it is.

The averaging path has several linked faults. GetBlockFrom trims the block to startTime..finishTime. If a derived sample is stamped at its start, the sample at finishTime needs inputs up to finishTime plus the derived interval minus one input interval. I extend the end bound by intervalSeconds minus flow.GetIntervalSeconds(). The loop walks input readings. blockStartIndex came from ToSampleIndex, which probably counts in the derived interval rather than the input interval. I compute it directly as seconds from startTime divided by the flow's interval, so i lines up with input positions. The group test (i % mult) == 0 closes a group on its first member, so the first average divides a single value by mult and every later group is shifted. A group has to close on its last member, which is (i % mult) == mult - 1.

A block may start partway through a derived sample. With the new index that shows up as blockStartIndex % mult being non-zero. In that case the first group lacks some inputs, so bHasMissingValues should start true rather than false. I have not followed how the flag is reset after each group, and that still needs a look so that only the partial first group is affected. A block that ends partway through a group simply never reaches mult - 1 for that group, so it produces no value, which is the behaviour I want.

Tests should cover several cases. With mult of 3 and a block aligned to startTime, each derived value should equal the mean of exactly three inputs, including the sample at finishTime. A block starting one input late should flag its first group as missing. A copy-from-date fill should prompt only when m_CopiedFromDate lies inside a gap range, whatever m_FillFromDate is.